The market settings file (MarketInfo.xml, next to the program) is never read into the data model's market table. Market.Info and the old-id lookups therefore miss the values that only that file supplies: each market's old id, shares per unit, decimal digits, default Y-axis scale and trading hours. Startup should read the file and fill the table from it. A missing or malformed file must not stop the application from starting. It should be logged, and the table should be left as it was. Absent optional fields need sensible defaults.

The XML classes already describe the settings file. WeldalioMarketInfoStruc holds the list of market entries, and each entry keeps OldId, Name, ShortPrompt, ShareCountPerUnit, DecimalDigits, DefaultAxisYType and TradeTime as raw strings or NameStruc texts. Nothing reads the file, and nothing turns an entry into the MarketInfo the data model uses. I'll add two things. The first is a static Load that deserializes the file through XmlSerializer. The second is a ToMarketInfo on the entry that converts it. Keeping the conversion beside the XML shape means the data-model side only has to iterate entries. That side is the LoadMarketDictionary that Initialize calls, and it still needs writing against the real table.

The conversion rules are as follows. An empty OldId becomes 0, meaning the market has none. A missing NameStruc, or any missing language inside it, becomes an empty string in the MuiString. TradeTime is a comma-separated list that alternates start and stop, each in HH:mm:ss.fff. I walk it two items at a time, so a trailing unpaired item is dropped rather than raising, and an empty string gives an empty TradeTimeSpanCollection. Each pair goes through TradeTimeSpan.from_field_string, so that function decides how tolerant the time parsing is. ShareCountPerUnit and DecimalDigits go through uint.Parse, and DefaultAxisYType through Enum.Parse on AxisYType. These three are required, so a bad or missing value throws. Initialize catches any exception, logs it under "market settings:", and leaves the table alone. I prefer that to quietly defaulting units or digits.

Tests should cover several cases. A full entry should round-trip into MarketInfo with the right numbers and enum value. Empty OldId should give 0. Absent names should give empty strings. Empty TradeTime should give no spans, and three comma items should give one span. A missing file should be logged, with no exception leaving Initialize.